Reloading a table loader after a load fails or after an earlier load leaves stale state behind. The secondary index and the carried-over "last key" survive into the next load, and a failed load keeps its raw bytes cached. Each reload should start clean, so data from an earlier load cannot leak into a new one.

Right now LoadFromFile clears m_hTblBuddyLiLian and spaceList at the start. It leaves anIndex and m_nLastKey as they were. m_nLastKey is probably what a row with a zero or blank key resolves against. If it is left over, the first rows of a reload can attach to a key from the previous load. anIndex also keeps entries for rows that no longer exist. So the reset step should clear anIndex and set m_nLastKey back to 0, next to the other clears. The comment about the column index being overwritten rather than cleared refers to something else and is not affected.

On the failure path, the early return when _AddItem rejects a row skips the usual textBytes = null at the end. A later load would then reparse the stale bytes instead of fetching fresh data. I'll null textBytes before returning false. Sibling loaders need the same treatment. Tests should pin down that a reload after a failed load starts with an empty index, a zero last key, and freshly read bytes.